The captcha code in the SSCMobile controllers is hard to read. The variable names are misleading or meaningless. A generator is called randomNum_First, a colour index is called randomNum_Sencond, and the image-drawing routine uses names like im, Img, gg, f, z, s, b, d and Ms. Anyone maintaining or reviewing this code has to work out from context what each one holds. I'd like the locals renamed to say what they are, so the colour picker, the digit generator and the image renderer read clearly. Behaviour, output and the session value must stay exactly the same.

The class has three private pieces. getRandomColor creates a System.Random, sleeps 20 milliseconds so consecutive calls don't share a clock seed, and switches on Next(0, 8) to return a colour. getRandomNumber builds a code of the requested length from a cryptographic RandomNumberGenerator. It discards bytes of 250 or above before turning each byte into a digit. The rendering method calls that, sizes a bitmap at 13 pixels per digit by 20 high, draws a light grey border, and draws each digit in a random colour with a 0–2 pixel jitter. It then writes the PNG to the response and stores the code in Session["graphicsValidator"].

The problem is purely naming. randomNum_First is a Random object in one method and a crypto generator in the other, and neither is a number. randomNum_Sencond is misspelled and is really an index into the colour switch. In the renderer, single letters and abbreviations like gg, Ms and z make it hard to see which object is the Graphics, which is the stream and which Random drives the jitter. Two locals, Img and Ms, are also capitalised like types.

I'm going to rename locals only. In getRandomColor the names become random and colorIndex, and in getRandomNumber the generator becomes generator. In the renderer: width, image, graphics, pen, font, random, digit, brush, position and stream. I'm deliberately leaving several things untouched. The Thread.Sleep stays, and so does creating a fresh Random per colour call. The explicit Dispose calls stay instead of switching to using blocks, and the method names stay as they are. Restructuring disposal or seeding would change lifetimes or the random sequence, and that deserves its own review. Keeping this pass behaviour-neutral keeps it easy to verify.

The only risk is a missed or clashing reference. Each rename has to cover every use. Ms appears in Save, ToArray and Dispose, and b in the DrawString and Dispose calls. In the renderer, width is used both for the Bitmap constructor and the border rectangle's width - 1. The new random local in the renderer is scoped to that method, so it doesn't collide with the one in getRandomColor. The loop counter i and the displayNumber and numberLength identifiers stay as they are. The existing comments about the 13-pixel cell, the jitter and the session still describe the code correctly, so they need no edits.

Nothing outside these methods should need to change, because only local variables are renamed. The session key "graphicsValidator", the response content type "image/png", and the class's members keep their names. Callers that read the session value or invoke the render method are probably unaffected, though a quick search for the old names wouldn't hurt in case anything reflects over them.

Since the colour and jitter are random, a test can't compare image bytes. It can pin down the observable contract that must survive the renames. The response content type is image/png, and the body decodes as a PNG whose width is the digit count times 13 and whose height is 20. The session value is a digit string of the requested length, and leading zeros are allowed.